Two puzzle bugs need fixing. First, after a tile is solved and its one-second flash ends, its collider stays enabled, so the solved tile can still be clicked. It should stay unclickable. Second, cut pieces should be numbered from 1, starting at the top-left and going row by row. Right now the numbering does not match where each piece is placed, and clicking again during the one-second wait makes it worse. The tests should pin down both behaviours.

In `TileSet.Update`, once `xronos` passes 1 the code only clears `solved` and leaves the collider as it was. The flash test agrees with this today: after the flash it expects "collider on", including the lines after the Tyflo and Emfanisou messages. I will disable the `Collider2D` in that same past-one-second branch rather than at Lysi time. That keeps the lines during the flash as they are, and index 3 still reads "collider on". The lines after the flash, at indexes 6, 9 and 12, change to "collider off". I should still check that the later messages do not turn the collider back on.

For the pieces, the 4×4 and 5×5 tables in `PinaxCreation` are filled column by column. They need to run row by row, with 1 at the top-left. In `testCut`, `onoma` probably keeps counting when another click lands during the one-second wait, so I will reset it to 1 after the wait. The 3×3 table probably needs a look too. The test should check every piece: at grid position (x, y), the clone named (n−1−y)·n + x + 1, untagged and active, for all n² cells.